Building the electronic document fails with an exception when a line item has no name and no comment, so the whole invoice cannot be generated. Such lines should still be processed, with an empty description, so one incomplete item does not block the document.

Right now `detalle` comes from the item's `Nombre`, cut to 160 characters. When `Nombre` is null or empty it falls back to `facturaItem.Comentario`. If that comment is also null, `detalle` is null. It then goes straight into `Regex.Replace`, which throws on a null input, and the line detail is never filled. Other places that build line details from the same expression have the same exposure and need the same guard.

I could patch the ternary so the fallback reads `Comentario ?? ""`. Coalescing at the `Replace` call is smaller and covers any null from that expression, so I'll guard there. The invalid-character pattern here already uses `\u` escapes, so it stays as is. The result for such a line is an empty description. It's probably worth checking whether the receiving schema accepts an empty `Detalle`.

A test should build an item with empty `Nombre` and null `Comentario` and confirm the detail line is produced, not an exception. A second test should check that control characters outside the allowed ranges are still stripped from a normal name.